The option dialog test finds the "Extras" → "Optionen..." menu entry with its own long inline query over the main form's menu strip. The main form tests already have a way to walk a menu path. The test should use that shared lookup so menu navigation lives in one place and stays consistent.

Today the test in OptionDialogTests opens the options dialog by querying main.MainMenuStrip.Items for the single ToolStripMenuItem whose text is "Extras", then querying its DropDownItems for "Optionen...", then clicking it. ApplicationMainFormTests already has a MenuItem helper that takes a form and a ParamArray path of texts and walks the menu strip item by item. That helper is Private, which is the only reason this test repeats the logic. I would rather expose the existing helper than copy it or move it into a new utility class.

Making MenuItem Friend is enough, since both test classes are probably in the same assembly. The call becomes ApplicationMainFormTests.MenuItem(main, "Extras", "Optionen...").PerformClick(). One behaviour difference needs a look. The old query used Single, which throws on a missing or duplicate entry. I still need to check what the helper does when an entry is missing, so a renamed menu still fails clearly. The assertion on "Skalierung der Ansicht" stays the same and keeps pinning down that the dialog actually opens.